The S-2501 remittance inside the 2022 eSocial module still uses the batch header and ID generator from the older eSocial module, not the 2022 module's own. The 2022 layout should generate its S-2501 batch header and event IDs with its own routines, so that the file follows the 2022 rules.

Right now the S-2501 builder in Partial Module SR_eSocial_2022 writes the lot header by calling SR_eSocial.eSocial_XML_Cabecalho_EnviarLoteEventos(writer, "2"). It builds each event Id by calling SR_eSocial.eSocial_Gerador_ID(Contador_2501). Then it writes eSocial_ID on the evento wrapper and on evtContProc, and stores it in mWW to match the receipt later. The call goes to the old module by name, so the old header and old ID rules get used even inside the 2022 code. The fix is to call SR_eSocial_2022 for both routines. That puts this file in line with the builders in the other file (S-1298, S-1299 and the first builder), which get the same redirect.

I keep the explicit module prefix and don't drop it. A bare name might resolve in a way that isn't clear between the two modules, and the prefix shows the intent. I still need to check that SR_eSocial_2022 actually defines both routines with the same signatures, and that eSocial_Gerador_ID fills the same eSocial_ID variable that this code reads next. A test should generate an S-2501 file and check three things: the header matches what the 2022 routine writes for version "2", each Id has the 36 alphanumeric characters the comment requires, and the evento and evtContProc carry the same Id.